The image data types use single-letter member names. ConvertedFile's path, colour layer, alpha layer and palette are a, b, c and d, and the pixel and palette setters are both named a. Callers such as the TGA decoder and the file importer are hard to read and easy to get wrong. The members should carry descriptive names.

Today ConvertedFile exposes four public fields, a through d. The only thing telling a reader which is which is the summary comment, which maps a to the source path, b to the colour layer, c to the alpha layer and d to the palette. ImageLayer.a writes three channel values into Pixels at (y * Width + x) * 3, and ColorPalette.a writes RGBA into Entries at index * 4. Call sites like file.b = layer or e.a = filePath say nothing about intent, and mixing up b and c would compile silently. I'll rename the fields to SourcePath, ColorLayer, AlphaLayer and Palette, and the methods to SetPixel and SetEntry. This is a pure rename: the setter bodies, the index arithmetic and the field types stay the same. The summary then only needs to describe the fields, not map letters.

Since these are public members, every user has to change at the same time. The TGA decoder's exception messages and its ColorLayer assignment need updating. FileImporter's locals and field writes need it too, and I'll rename its own b, c and e locals while I'm there. Any other handler that calls SetPixel or SetEntry, or sets AlphaLayer or Palette, still needs a search across the project. Behaviour doesn't change, so a build plus the existing decode tests should be enough. A test that decodes a small TGA and checks SourcePath, ColorLayer dimensions and a few pixel values would pin this down.